Buying a power card in the boosts shop charges the wrong amount. A common card shows its price, but the purchase takes a different, larger sum of diamonds. Players should pay exactly the price shown, and a maxed card should still cost nothing more.

Separately, the Golden Nats gift box should deliver the Golden Nats Statue. Opening it should describe the statue. Taking it should leave the statue in the player's server inventory, and the game should treat the statue as owned after the box is consumed.

Right now the card purchase test buys "Golden Touch" from 10000 diamonds and expects 9500 left. A second purchase takes the card from 9 to 10 and leaves 9000. That is 500 per card, while a common card's price is 75, and 75 is what the card panel should show in txtCardCost. The purchase path probably reads a different price from the one used for display. I want a single source of truth for the price so the label and the charge cannot drift apart. Patching the number at the charge site alone would not give that.

The test should pin the shown price ("75") before buying. It should then check 9925 after the first purchase and 9850 after the purchase that maxes the card. Tapping btn_BuyCard once the label reads "MAX" must leave the quantity at 10 and charge nothing further. The existing multiplier check that the tap power becomes 2 after one card stays as it is.

For the Golden Nats box, I grant "giftbox_golden_nats" on the local server, relaunch so the notification picks it up, then open the box and wait for the reveal. The description should read "Golden Nats Statue". After btn_TakeGift, the server inventory must be exactly "golden_nats", so the box itself is consumed. InventoryManager's GoldenNats_IsAcquired must also be true, so the statue counts as owned in-game and not only on the server.

Related fixes elsewhere touch the all-profits and tap multipliers and how lifetime levels are counted. Those are covered in other tests, not here.